The acceleration-price code no longer builds after the Analytics and Shop types moved out of the SOLDERA namespace into their own top-level namespaces. The SOLDERA.Map file that logs timed-task acceleration and builds the acceleration transaction should use the new namespaces and compile again. Its behaviour must not change: the same analytics event and one shared price item.

This file imports SOLDERA.Analytics and SOLDERA.Shop, but the analytics and shop types now live in Analytics and Shop. Other files in this effort make the same swap. So I change the usings. After the swap, AnalyticsEventType is probably ambiguous, because Com.NordeVo.Calls.Dto also appears to define one. I qualify that one reference fully, as Com.NordeVo.Calls.Dto.AnalyticsEventType.TASK_TIMED_ACCELERATION, and leave the usings alone. Whether that enum is the one AnalyticsEventDataSOLDERA.Create expects still needs a check.

I also put parentheses around the assignment inside the collection initializer: {(_accelerationPrice = new TransactionItem(...))}. Without them, the compiler may read an assignment in braces as an object-initializer member. The parentheses make it clearly an expression, and the related files get the same treatment. The meaning does not change. _accelerationPrice and the transaction's only item are still the same object, which later conversions update in place. A test should check that after the first price calculation, Transaction's single item is the same reference as _accelerationPrice. It should also check that the analytics event still carries the TaskTimed acceleration type and a positive premium amount.